Message center entries never carry their details. Readonly fields such as listener/talker entity ids, stream indexes and AVB interface index are never set, so they always read as zero. Every log type, including the connection "clear" logs, should be built with real values so entries describe the actual connection.

Today the message center log classes declare readonly fields for text, entity, stream and connection data, but nothing assigns them. A log built today therefore reports zeros for its endpoints. I am giving each base in the chain a constructor that fills its fields. MessageCenterLogWithConnection now has only explicit constructors, with no parameterless one. That means the abstract generic MessageCenterLogWithConnectionClear<T> must supply its own constructor that chains down, or none of its subclasses compile. ListenerConnectionLostTalkerClearLog and the other clear logs call it through base(...).

I pass the five raw values rather than an IAvdeccConnection. A clear entry takes its talker side from the remembered set log it resolves, and usually has no connection object to hand. The constructor is protected because the class is abstract. Its FindLogsToClear logic stays as it is. A test should build a clear log and check that ListenerEntityId, ListenerStreamIndex and AvbInterfaceIndex return the values passed in.